In the Start method of arrow_football, the branch that assigns saved textures outside tournament mode compares is_tounament against a throwaway local set to true. This obscures a simple check. The condition should read plainly, with behaviour unchanged, so the tournament logic is easier to follow.

Right now Start declares a local bool p set to true and never uses it again except in the check is_tounament != p. For a bool, not-equal-to-true is just negation. So the branch that gives both models their saved textures from players_tex runs exactly when is_tounament is false. Anyone reading it has to trace p back to its declaration to see that. Writing the condition as !is_tounament states the intent directly, and p can be dropped because nothing else reads it.

I considered writing is_tounament == false, but plain negation is shorter and matches the comment above the branch. I am not touching the tournament path or the note that players_tex and tex_Flag need at least 21 entries. Any test should confirm that the same branch is taken for both values of is_tounament as before, with the player and opponent textures assigned only outside tournament mode.